The dirty-revision-flag clearing logic has collected small readability problems. There are imports that nothing appears to use and comment typos ("Unqiue", "verifies that is has", and "descendats" in the event log code). A loop variable is named parentUid even though each value it holds is the child being started from. Progress messages are interpolated strings with nothing to interpolate, and names like filter2 and verifiedAncestors2 suggest a difference from their counterparts that does not exist. The goal is to tidy this so the code reads accurately and no behaviour changes: the same SQL, the same progress text, the same flags cleared.

The class walks the document hierarchy to decide which ancestors can have their dirty flags cleared. GetAncestors recurses upward. It adds each unseen ancestorUid to the list and calls itself with a level one higher and the same originalChildUid. The clearing routine then builds SQL filters from AncestorsOfCheckedChildren and AncestorsOfNotCheckedChildren, reads back the matching UIDs, and collects them into AncestorsCleared. The code works, but several spots mislead a reader, and I want to fix those without touching the logic.

The most misleading spot is the loop over allUids. It parses each id into a variable called parentUid and passes that value both as the starting node and as the originalChildUid argument to GetAncestors. Those ids are the children whose ancestors end up in AncestorsOfNotCheckedChildren. So the name says the opposite of what the value is, and someone following the parent/child reasoning could easily misread the algorithm. Renaming it to childUid makes the call read correctly. The parsed value and the arguments stay exactly the same.

The second spot is the common-scenario branch, which uses filter2 and verifiedAncestors2. The "2" implies they differ from filter and verifiedAncestors elsewhere, but they are just the local filter string and result list for that branch. I'll drop the suffix. Before I do, I have to check C# scoping. The earlier verifiedAncestors sits inside the AncestorsVerified.Count > 0 block. Both the new and the existing names must live in sibling blocks, not in an enclosing and an enclosed scope, or the compiler will reject the redeclaration. The same check applies to any existing variable named filter. I'll confirm this against the full method. The short-lived temporaries nextLevel and verifiedUid add nothing, so I'll inline them as level + 1 and long.Parse(id). Evaluation order and values stay the same.

Two progress messages, the PARENT_CHILD one and the DOCUMENT one, carry a $ prefix but have no placeholders. I'll make them plain literals so they don't look like formatting was forgotten. The text the user sees stays identical. The comment fixes are in the XML docs and in the companion event log class ("descendats" becomes "descendants"). They affect comment text only.

For the imports, GARVAREN.Common and the static import of ClearDirtyRevFlag.Data.AppLogger look unused in this file. The event log class has the same pair, so I'll remove them there too. This is the risky part of an otherwise cosmetic pass. If any extension method or unqualified AppLogger member is still reached through those imports, the build breaks. Logging-style calls in particular could be resolving through the static import. I'll rebuild the project and search both files for unqualified AppLogger members before I call this done. The GARVAREN.Common.BackgroundMethods and Logging namespaces stay imported, since the backgroundProcessing progress calls and logging probably depend on them.

No functional test should need to change, because the SQL strings, the recursion and the message text come out the same. What matters is that the project still compiles after the import removal and the variable renames. If there is coverage of the clearing routine, it should still show the same ancestors being cleared in both the verified-ancestors path and the common path. For a check that needs no data, reading the generated IN and NOT IN filter text before and after would also confirm that nothing shifted.